The compared-coupon-parameters enum's "no difference" member is now named Undefined instead of None. The difference filtering in the conditions code still refers to the old name, so it no longer builds. It needs to compile again, with filtering behaving exactly as it does today.

The filter keeps a diff only if at least one of its differences has a non-empty FilteredDifferenceType. When ignoreTimeChanges is set, the rule is stricter: masking off TimeChanges must still leave some flag. So a difference that is only TimeChanges is dropped, while TimeChanges plus another flag is kept. Both comparisons test against ComparedCouponParametersEnum.None, and that name is gone. This is part of a wider effort to make enum member names consistent, so I point both comparisons at Undefined. I leave the boolean structure alone: the aim is a rename, not a rewrite of the filter.

Other code compares against the same member and has to move too. The FilteredDifferenceType property treats None or All as "no filter", and the exchange action checks DifferenceType. Both need the same rename, and any remaining None references still need a search. The rename only keeps behaviour if Undefined is still the zero, no-flags value, which I should confirm. A test should pin down three cases with ignoreTimeChanges on: a TimeChanges-only difference is dropped, TimeChanges plus another flag is kept, and an empty type is dropped.